A local variable in the component branch of the owner description code in GingerCore.Config has the unclear name `compoc`. This is part of a wider cleanup of cryptic local names across the codebase, so the code reads clearly. Behavior and output text must not change.

When `OwnerCategory` is `GingerObjectCategory.component`, the code looks up the owner through `ConfigManager.Components.Find(this.OwnerObjectID)`. It stores the `ConfigGingerComponent` it gets back in a local named `compoc`. If the lookup returns null, it appends " - компонент ???". Otherwise it formats `DEVNAME_TEMPLATE` with "компонент" and the component's `DisplayName`. The name `compoc` is unclear, so I'll rename it to `cmpcfg`, meaning component config. That matches its type. Sibling cleanups elsewhere use longer names like `showProgress` and `matchedSet`, but a short name fits this five-line scope.

It is a pure rename. The null check, the format call and the appended strings stay identical. The variable is scoped to that else-if block, so I only need to update its two other uses: the null comparison and the `DisplayName` access. Nothing else can refer to it. A test should still pin both outputs, the "???" text for an unknown component ID and the formatted display name for a known one, to show the description text is unchanged.